The purchase invoice screen has several problems with header saving and product validation. When the document number or supplier code is missing, or the branch currency cannot be read, the header is silently not saved, and the code carries on as if it had been. Picking a purchase order can fail on an open data reader or on the wrong detail table name. Brand validation leaves stale highlights and tooltips on the product code cells. An unexpected error during validation lets the rows pass. Unsaved headers should be reported, order loading should work, and validation state should be reliable.

Today SaveHeader only writes the header when both txtNoDoc and txtCodigoProveedor are filled. Otherwise it just focuses txtNoDoc and returns. Inside the save, if the branch currency in cbxMonedaSucursal can't be read, it focuses the combo, shows a CajaDialogo error and returns. Either way the caller can't tell the header was never written. In the purchase-order handler that means cCompra_Detalle1.Pedido is set and work goes on against a header that doesn't exist. Both early exits should throw Galnelin.Core.GalnelinException with a clear message, so callers can't mistake them for success. The existing comment in the order handler already says SaveHeader can throw that type, so I'm reusing it rather than adding a boolean return that every caller would have to remember to check.

The order handler's comment also admits it doesn't catch that exception. I'll wrap the SaveHeader call in a try/catch for GalnelinException and report it through AlertasSistema.Error, prefixed with a note that the invoice header couldn't be stored. The currency path will now show two messages: the CajaDialogo one inside SaveHeader, then the alert from the handler. That's slightly redundant, but the user still sees a clear reason. After the catch, the handler still sets Pedido, as before. Other callers of SaveHeader will now get exceptions where they used to get a silent return, so I still need to look at each one and make sure it catches or is fine with propagation.

In the same handler, the detail query fills dsCompraProForma1 under the table name "pedidodetalle". The table should be "pedidosdetalle", probably the name the typed dataset and its grid bindings use. With the wrong name, the fill probably creates or fills a table that nothing reads. I'm correcting the name and not renaming anything in the dataset.

In the routine that reads numerodocumento and codigoproveedor from reader r, a second PgSqlCommand runs on pscConnection to get the supplier name, while r is still open. The else branch does the same with a PgSqlDataAdapter. An open reader on the same connection probably blocks further commands. So I'll close r right after reading the two values in the found branch, and at the start of the else branch, before any other command runs.

The brand validation loop resets only the "marca" cell's BackColor to Lavender on each row of cCompra_Detalle1.grdDetalle. The later checks probably also mark "codigoproducto", so marks and tooltips from a previous pass stick around. I'll reset that cell's BackColor to Lavender and clear its ToolTipText in the same loop. In the catch block the routine shows an error but leaves bandera unchanged. Since bandera is the return value and probably signals that a problem was found, I'll set it to true there, so a failure in sp_validar_marca_producto_para_compra is treated as a problem rather than a pass. I should confirm that reading against the callers.

For tests: SaveHeader with an empty document number or supplier code should throw GalnelinException and write nothing. An unreadable branch currency should throw the same type. Selecting an order should fill "pedidosdetalle" with no open-reader error, and a failed header save should show the alert. Running validation twice should clear earlier product-code colours and tooltips, and a forced exception during validation should return true.